The age-conversion code in the drug utilization review engine casts the 30 and 365 divisors to decimal even though the left side is already decimal. The noise makes the arithmetic harder to read. Tidy it up without changing any returned month or year count.

The month and year branches each cast ageInDays to decimal, divide by a divisor that is also cast to decimal, round with Math.Round and cast back to int. The second cast does nothing. When a decimal is divided by an int literal, C# already converts the literal to decimal, so the division, the rounding and the result stay the same. I am dropping only the cast on the literal. I keep the one on ageInDays because it is what makes this decimal division rather than integer division. Removing it would truncate before rounding and change results such as 59 days.

The comments beside these returns say that values like 45 or 400 give 0. The rounding expression on its own would not give 0 for those, so either enclosing code handles them or the comments are inaccurate. That needs its own look, apart from this cleanup. A test should pin the current outputs for 60, 59, 730 and 729, plus a midpoint such as 45, so any change in behaviour shows up.